The comments in `sv` and `sz` say they hand the group and the create and assign functions to `Utils.xn`. The code they describe actually calls `Utils.CreateOrUpdate`. Anyone reading these comments gets sent to a name that isn't in the call, which makes the code harder to follow. The comments should name the method that is really called.

`sv` builds an `MVar<a>` by calling `Utils.CreateOrUpdate` with the `CompositeDisposable`, `CreateVar<a>.Instance`, `AssignVar<a>.Instance` and the observable, then wraps the result with `Var.paranoid`. `sz` does the same for a Property, using `CreateProperty`/`AssignProperty` and `Property.paranoid`. Both carry a comment saying the arguments go to `Utils.xn`. The call itself names `Utils.CreateOrUpdate`, so the comment no longer matches the code beside it. The comment probably just wasn't updated when the helper's name changed. I'd rather not assume that, though, and I don't need to.

The fix is to change the name in both comments to `Utils.CreateOrUpdate` and leave the rest of each sentence alone. I'm not renaming anything in the calls, because they already use the right name. There's no behaviour to test here, since only comments change. It's still worth searching the project for other comments that mention `Utils.xn` and fixing them the same way.